Saving a system parameter whose value, data type or description is null fails today. The merge sends nothing for those parameters instead of SQL NULL, so the statement does not run. A null value or description should be stored as NULL, so that clearing a parameter works.

The merge for a system parameter binds @value, @dataType and @description straight from the strings. ADO.NET treats a parameter whose Value is a C# null as one that was never supplied, not as SQL NULL. So the merge probably fails with a missing-parameter error whenever one of them is null. The existing comment already admits this: null only becomes NULL if the caller passes DBNull. @key is left alone.

The fix belongs at the binding: coalesce each of the three to System.DBNull.Value, and reword the comment. The alternative is to make every caller pass DBNull, but that pushes a database detail into the model. Data type is probably declared NOT NULL in the schema, so a null there should now fail on the constraint rather than on binding. That error is more honest. A test should save a parameter with a null Value, then read back NULL from SystemParameters.